The static cursor sponsors on SheetViewer (annotation, redline, segment, topology edge and silhouette edge) are declared but never assigned. Any code that uses them gets null instead of a working sponsor, so cursor hints for those kinds of objects do not work. Each sponsor should be ready to use as soon as the class loads.

Today annotationCursorSponsor, redlineCursorSponsor, segmentCursorSponsor, topologyEdgeCursorSponsor and silhouetteEdgeCursorSponsor are static readonly fields with no initializer. Nothing in this part of the class assigns them, so as far as I can tell they stay null. Each sponsor needs two things: the Java class of the objects it covers, and the name of a trail. The mapping is IAnnotationHolder and IRedlineHolder to "trail_annotations", IProjectedSegment to "trail_segments", and ViewEdgeInstance and ViewSilhouetteEdge to "trail_edges". Another changed file fixes drawingBrowserClass the same way, with Class.FromType(typeof(...)), so I follow that pattern.

Because the fields are readonly, they can be set either in a field initializer or in a static constructor. I use field initializers. They keep each value next to its declaration, and they avoid adding a static constructor that would change when the type initializes. focusIndicatorImage also looks unassigned, and it probably needs the same kind of fix, so it still needs a look. A test should check that each sponsor is non-null and carries the expected class and trail name.